On the data entry form, a blank or non-numeric box, or a failed save, throws an unhandled exception out of the save handler instead of telling the user. The user should see the error and keep the card on screen to fix it and save again.

The save handler sets Query to "Update_Data", resets file_name and file_type, and then runs a long stretch of reads and the save. It finishes by moving to the next image through getfiledetail and getnext_fileid, or by showing "No More image files available." None of that stretch is inside a try. So a box that does not convert, or an error from the save, escapes the handler with no message. The command executed just before that point stays outside the new block, and it probably still needs a look. The sibling re-entry form was fixed for the same problem by widening its try so that conversions are caught too.

I'm wrapping everything from the Query assignment through the next-image navigation in one try. Its catch shows ex.Message in a MessageBox titled "Data Entry" with an error icon. Checking each box separately would mean touching every field. One catch covers them all and matches the other form. Navigation has to sit inside the try, because a failed save must not advance to the next card. A test should check three things: a blank length box shows the error, nothing is saved, and the same file id stays on screen with its entered values.